In the cart service, the code that builds an item's composition entries keeps the product's filtered composition list in a variable named `produto`. That reads as if it held a single product, which misleads readers. Rename it so its meaning is clear, with no change in behaviour.

The block starts from `carrinhoItem.Produto.ProdutoComposicao` and keeps only the entries whose `tipoProdComposicao` equals `tipoComposicao` ("C" or "S", per the comment). It puts them in a `List<ProdutoComposicao>` and then loops over it, creating a `CarrinhoItemComposicao` for each entry. The list is named `produto`. That name is misleading, because the code also has `carrinhoItem.Produto` close by, and the list actually holds composition records, not a product. Someone reading it quickly could mix the two up.

I'll rename the variable to `composicoesProduto` and change the `foreach` to use it. The filter, the comment about the `Produto` navigation needing to be loaded, and the loop body all stay the same. The variable is local to this block, so nothing else should need updating. Existing behaviour tests should still pass without any changes, and the build compiling is the main check.